SettingsPlayerState needs to use types from the Runtime.Player.View namespace, but importing it makes the bare `Camera` name ambiguous, so the file stops compiling. The `_fpsCamera` property must keep exposing Unity's camera, exactly as it does today.

Today the file imports UnityEngine and refers to `Camera` unqualified. The `_fpsCamera` getter reads the native pointer at the field offset. It returns null for a zero pointer, otherwise it returns `Il2CppObjectPool.Get<Camera>(ptr)`. Once I add `using Runtime.Player.View;`, that namespace probably declares its own `Camera` type. The short name then either fails with an ambiguity error or could bind to the wrong type. I will qualify the property type and the pool lookup as `UnityEngine.Camera`.

I could instead add a file-level alias, `using Camera = UnityEngine.Camera`. That would stop me from naming the View type by its short name in the same file, so qualifying at the point of use is more explicit. The setter and any other bare `Camera` references in the file still need a look, because they could hit the same ambiguity. A test should confirm that the file compiles and that the getter still returns null for a zero pointer. It should also confirm the getter returns a Unity camera wrapper for a live one.